When a synced folder, such as one under a cloud-sync root, is deleted while the program is writing temp files or content-addressed objects into it, the plain directory creation quietly brings the folder back. The write should not bring back a synced folder the user removed.

Today the temp-file open path handles a missing target directory by calling Directory.CreateDirectory(targetDirectory) and retrying the FileMode.CreateNew open once. The object-store path builds objectsRoot/shard1/shard2 from the content hash and creates it the same way. Directory.CreateDirectory makes every missing ancestor, so if the user deletes a synced folder partway through, our next write rebuilds the whole tree. The sync client then probably sees the folder again and re-uploads it. The signature writer elsewhere has the same habit.

I'm sending both sites through SyncRootGuard instead of special-casing each one. The temp path uses CreateDirectoryForDb(tempPath), which works from the file path, the same way the signature writer does. The object store uses CreateDirectoryUnder(stagingRoot, targetDirectory), which creates shards only below stagingRoot. The guard's exact rule for a missing ancestor still needs a look. Tests should check that a removed synced root is not recreated on either path, that normal shard creation still works, and that the retry still surfaces a second failure.